The loan-status converter maps stored situation codes to display text ("Emprestado", "Pendente", "Finalizado", "Renovado", "Negado", and "Vencido" as the fallback) and back again. It does this with bare numbers like 1, 2, 3, 4, 5 and 6. A reader can't tell which number means which state without cross-checking elsewhere, and if the domain's loan-situation values change, the converter silently drifts. The mappings should be tied to the domain's loan-situation definitions, with the same visible behaviour.

Right now the forward conversion parses the string into a short and switches on literal codes. 2 maps to "Emprestado", 1 to "Pendente", 4 to "Finalizado", 3 to "Renovado" and 6 to "Negado". Anything else, including 5 and 0, falls through to "Vencido". The reverse conversion maps those labels back to the same shorts and returns 5 by default. The numbers duplicate knowledge that belongs to the domain, and nothing links them to it. So I'll reference the SituacaoEmprestimo enum in the POCO Enums namespace and cast its members to short in every case and return. I'm keeping the switch and the string labels rather than deriving labels from enum names, because the display text ("Emprestado", "Negado"…) is capitalised differently from members like EMPRESTADO. Deriving it would quietly change what users see.

For this to be a pure refactor, the enum values have to line up exactly with the old literals: PENDENTE 1, EMPRESTADO 2, RENOVADO 3, FINALIZADO 4, VENCIDO 5, NEGADO 6. I still need to confirm that in the enum. The default branches stay as they are, and the comment about unlisted codes is still true. The tramite colour converter gets the same treatment with SituacaoTramite. A test should round-trip each label through both directions. It should also check that 5 and 0 render "Vencido", and that an unknown label converts back to the VENCIDO value.